Automatic SMS rows that are already waiting in Sending status are not reliably sent when pending sending starts. The background sender threads also share bookkeeping that is not guarded, so rows could be sent or refunded twice. I want waiting rows to go out as soon as sending begins. A row the gateway refuses should stay waiting rather than be lost. Both senders should stop cleanly afterwards. Rechecking a message that has already been reported and refunded must not refund it a second time, because double refunds corrupt client balances.

Today, when the pending-count step runs with IsOnlySetAutoSMSCount false and neither IsSendingPendingAutoSMSOdd nor IsSendingPendingAutoSMSEven is set, AutoPendingSMS is forced to 0. The condition reads the flag backwards. So rows already sitting in Sending status are probably never counted, and a normal start likely ignores them. The sender threads also check and then add to lstThreadStack and lstSMSLogId as two separate steps on shared lists. Two threads can claim the same slot or row. The refund path checks IsRefundingRunning without any lock, so two refunds can overlap.

The fix is to flip that condition, make each claim and release on those lists atomic under the list's own lock, and guard refunding with a dedicated lock object. I prefer locking over extra status flags like IsRefundingRunning, because those flags are exactly what races. Locking the list object itself keeps each claim cheap and local.

The tests need to pin this down from the outside. In the delivery-report test, after the UNDELIV report has refunded the promo client back to one used, I call CheckDLRAutoSMSSingle again for that client. Used must still be 1. In the repeat test, I insert two Sending rows directly. One belongs to the existing client and one to a new client whose provider uses an old key, which the gateway refuses. Then I call StartSendingPendingAutoSMS(false). I wait for the good number to be sent exactly once, wait until both the odd and even flags clear, and check that the refused row's status is still Sending. The rows are inserted with IndianDateTime.Now so any time-based filter picks them up.